The auto gun's bullet UI can lose its bullet tween colour when it is set up again after the first time. The bullet icon's colour handling then fails or goes stale outside the power-up. Every initialisation should leave the bullet colour tween ready for bullet updates.

Right now InitBullets fetches m_bulletTweenColor from m_bullet only inside the else branch, the path that shows a full clip on first initialisation. The comment there says UpdateBullets relies on that reference outside the power-up. Any initialisation that takes the other branch therefore leaves the field unset, or pointing at whatever it held before. UpdateBullets can then touch a null or wrong TweenColor.

I'll do the GetComponent<TweenColor>() lookup right after bullets_capacity is set, before BulletsICONUpdate runs. That way every path has the reference, including anything BulletsICONUpdate does with it. I prefer this to repeating the fetch in each branch. The comment in the else branch needs rewording so it no longer says the fetch happens only there. I still need to check whether the else branch itself fetches the component again, which would now be redundant.

A test should initialise through the non-first branch and then call UpdateBullets outside the power-up, checking that the tween colour is present and gets applied.